In the "manage views on sheet" window the three editable columns (view name, title on sheet, viewport detail) do not show or edit the viewport values. Each column is set up with a long Vietnamese hint sentence where the grid needs to know which row property to show. Users should see each viewport's current name, title and detail and be able to edit them in place. The window and its busy overlay should also take their caption from the same shared string that the command's messages use.

Today the window builds its grid with SheetHelpers.CreateDataGrid, passing one tuple per column: a header, a second string, and a bool. For the three editable columns that second string is a hint sentence such as "Cũ là tên ban đầu · Sửa tên ở đây · Không để trống". Other callers and the helper's use suggest the second element is probably the binding path, not a tooltip. That would explain the bug. A path like that matches no property, so the columns stay empty, and edits never reach the ViewportRow objects that the apply step reads.

The fix is to pass the real property names with nameof(ViewportRow.ViewName), nameof(ViewportRow.Title) and nameof(ViewportRow.Detail). Using nameof rather than string literals keeps the binding tied to the row type if a property is renamed later. The hint text would be useful as a tooltip, but the helper has no slot for one in this tuple, and widening its signature would touch every caller, so I will let the hints go. The third column keeps its fixed width of 120.

The caption moves from ZensaRen.Ui.BetaDialog.Title to Localization.UiStrings.E(). That affects both the dialog frame and the BetaBusy.While overlay during the transaction. The command class makes the same switch for its TaskDialog, toast and report, so every surface of this feature shows one caption. That does not need a using Helpers import here, because Localization.UiStrings.E() is written out in full. I still need to check that ViewportRow really exposes those three properties with public setters, so two-way binding works. A test should load a sheet with viewports and check that the cells show the current values. It should also check that an edited cell shows up in the rows the apply step collects, and that the "Không có thay đổi." message appears only when nothing was edited.